The serial protocol frame types are moving into a namespace specific to firmware version 5.x, and the send call's timeout parameter is getting a clearer name. The shared request/response handler has to keep building and behave exactly as before: it should still decode device error frames into readable messages and resend with the same short timeout.

This handler refers to the protocol's error frame in two places. One is the log entry, where the "reason" field is built from `Response.ERROR_FRAME(...).GetMessage()` when the answer type is `ERROR_FRAME`. The other is the failed-resend path, where the frame's message goes into `Communication_DeviceResponseFormat`. `PopFrameStackAndSendIt` dequeues a frame and calls `_spi.SendData_MST` with the named argument `MaxLifeTime_ms: 500`. Once the response types sit under `NORNEZO.Class.Ver5x.Response`, the short `Response` probably no longer resolves from `NORNEZO.Communication`. And because the named argument must match the parameter, which is now called `timeout`, that call stops compiling too.

I could add a using directive for the whole response namespace. I would rather write `Class.Ver5x.Response.ERROR_FRAME` in full. That keeps it clear which protocol version the error decoding belongs to, and it avoids pulling many response type names into scope. The log's null handling stays as it is. The error branch is only taken when `responseFrame?.ResType` equals `ERROR_FRAME`, so `responseFrame` is non-null there. The value 500 stays, only its name changes. A test should pin down that an error-frame answer yields the decoded device message and that resends still go out.